The home screen gives no count of the user's presentations: not synced ones in total, not owned or shared ones, and not the ones stored only on this computer. Users want these counts shown and kept current as presentations are created, removed or synced.

This Pitch-specific class takes its dependencies and forwards most of them to the shared base constructor in JalleRio.Windows.Core.Utils.Lorvino. That base constructor now also needs an ISyncedLorvinoCountDisplayer and an ILocalLorvinoCountDisplayer, placed right after syncManager, so it can probably update the counts during sync. Until this subclass accepts both and passes them on in the same position, it will not compile.

I could skip the new parameters and hand the base pitchHomeViewModel twice, since IPitchHomeViewModel now implements both interfaces. I would rather inject them as their own parameters. The container maps both interfaces to IHomeViewModel, so they are probably the same home view model anyway, and the shared base stays free of Pitch types. The argument order has to match the base signature exactly. A test should check that the container builds this class and that both displayers resolve to the home view model instance.